Manually verifying the GPIB-USB adapter interface itself from its edit page fails. Only the individual GPIB instruments can be verified by hand. Users should be able to test the interface manually and get a "Verified" status, the same way they can for a device.

DoManuallyVerify casts the incoming element to ModelDeviceGpib and sets IsManuallyVerify before handing it to DoVerify. The flag is set first so that DoVerify's copy carries it and the ID query runs even when the model checks would skip it. When the element is the interface and not a device, the `as` cast yields null. Setting the property then throws a null reference, so verifying the interface never completes. The interface has no such flag, and probably none is needed: DoVerify can check it as it is.

I'll keep the cast but guard it. I set the flag only when the element really is a ModelDeviceGpib and otherwise pass the element straight to DoVerify. Devices keep the current behaviour. I'll update the comment to say that interfaces are verified unchanged. Whether DoVerify itself handles an interface element still needs a look. The test should open the adapter's own edit parameters for "USB/GPIB interface GPIB0", call Ace-VerifyDeviceManually, and expect VerifyStatus "Verified".